The tutorial flow test never checks what happens after the tutorial finishes. Once it is done, ordinary rounds should count toward quest progress again. Without that check, a tutorial that leaves quest tracking off or stuck would go unnoticed. The test should also stay focused on the tutorial steps.

Today the tutorial test taps through the dialog, touches the screen, and then clicks Deal before any chip is placed. It asserts that no "resource_sink" trigger fired, then carries on with Chip1 and the later steps. It ends by checking the "tutorial_end" trigger and that "blackjack.tutorial.seen" is "seen". The empty Deal step checks betting rules, not the tutorial. A similar empty-deal assertion already exists in the betting test, so I will drop this step here and let the tutorial steps run straight from the touch to Chip1.

What the test lacks is proof that play goes back to normal after the tutorial. I will read `QUEST_PROGRESS_2` from PlayerPrefs after the tutorial ends, play one more round with `PlayRound`, and assert the value went up by exactly one. Comparing to the value read beforehand, not a fixed number, keeps the test safe if tutorial rounds do or don't count toward that quest.